A story node in the creator's story tree has no way to find the node that contains it. Code working on a node cannot walk up the tree, for example to reach its enclosing context, without the caller passing the parent in by hand. Every child node should know its containing node, however it joined the tree: loaded from XML, or added or inserted later as a fixed or dynamic child. The existing `StoryAbstraction.Parent` edge kind should be renamed `Replace`, so that "parent" means only the containing node.

Children reach a node by several paths. The XML load loop and the single-element load path both add to `DynamicChildList` and then call `childNode.Load(this, ...)`. Fixed children are added or inserted into `FixedChildList`. Dynamic children can also be added or inserted in code, and those paths call `SetRefs` and `OnDynamicChildAdded`. Only the load calls receive the containing node, and nothing stores it. Children built in code never see it at all. So a node has no upward link.

I'll give the node a read-only public `Parent` with a private setter, so only code in the node class can assign it. I'll set it in every place a child goes into either list. Setting it right after the list insert, and before `Load`, `SetRefs` or `OnDynamicChildAdded` runs, means those calls can already see it. One alternative is to store the parent passed into `Load`. That would miss the fixed paths and the in-code dynamic paths, so I'll set it at each insertion point instead. The roots of the tree keep a null `Parent`. Any code that removes or moves children probably needs a look, so it does not keep a stale link.

The word "Parent" now means containment, so the `StoryAbstraction.Parent` edge kind becomes `Replace`. That touches the visibility and conclusion logic, and its comments, that checks this edge kind. Separately, `CloseAsDecision` gains a default of false for `showBeyondActor`. Tests should check that each add and insert path, fixed and dynamic, sets `Parent` to the containing node. They should also check that `Parent` is already set when `Load` and `OnDynamicChildAdded` run, and that a root node's `Parent` is null.